The controller view sometimes comes up without its dashboards. This happens when the controller is handed to the view model after the view model has already become the view's data context. In that case the controller dashboard gets no view model and no axis dashboard views are built. The view should set up its dashboards whenever the controller becomes available, whichever order things happen in.

Right now InitViewModel takes a flag. It is true when called from UserControlDataContextChanged and false when called from Loaded, and only the true path builds the axis dashboard views, and only if DtmController is already set. So if the data context changes before the view model has its controller, nothing is built at that point. The later Loaded call then skips the work because of the flag. The controller dashboard's own DataContext is also never assigned here, so it is probably missing in that order as well. I'll drop the flag and call the same routine from both places. That way Loaded can catch up once the controller is present.

Running it twice must not rebuild the views. As the guard I'll compare ControllerDashboard.DataContext with viewModel.ControllerDashboardViewModel, and assign it when I build. That makes the setup idempotent, and a new view model with a different dashboard view model still triggers a rebuild. Clearing AxisDashboardContainer first avoids duplicate children. Tests should cover the controller arriving before and after the data context is set, and should check that a second Loaded does not duplicate the axis views.